When a DK402 controller has no server handler or its handler is disconnected, this message processor tells the client the operation was cancelled, using the generic BizProcessorOperationCancel result code with an already-offline detail. Clients cannot tell "device offline" apart from a real cancellation, so they cannot show the right message or react to it. The offline reply should carry a device-offline result code instead, for both the network path and the serial-server path. The processor must also keep building against the current DK402 controller type identifier and the current response-sending signature.

Today the processor checks whether the device is a network DK402 with `BaseObject.IsSubclassOf(..., ObjectType.Controlor_Dk402)`. On that path it finds a `DK402ServerHandler` by the device's IP, taking the device as an `MJNetDevice`. On the other path it goes through the serial-server route. Each path has two ways to reply. One is an async callback that sends back the handler's `resultCode`. The other is a fallback for a missing or disconnected handler. That fallback builds `new YKTResultCodeDescription(YKTResultCode.BizProcessorOperationCancel, YKTResultCodeBiz.AlreadyOffline)`. So the top-level code says "cancelled" while the real cause is offline, and only the biz detail shows the truth.

The fix is to use `YKTResultCode.DeviceOffline` as the top-level code in both fallback branches and keep `AlreadyOffline` as the biz detail. I keep the code in the description, not special-cased in the client, so every caller that reads `ResultCode` gets the right meaning. The device-type check moves to `ObjectType.DK402`, which probably replaces the old `Controlor_Dk402` name across the project. The processors next to this one use the same checks, so they need the same change at the same time, or the build and behaviour will drift. Two of their comments still say an operation-cancel code is sent, so those need a look too.

In the callback branches I drop the trailing `null` argument from `SendRespondMessageBag`. This probably matches a signature where that parameter is optional or overloaded. I still need to check which overload each call now resolves to, because the offline branches still pass `null` explicitly. Both forms have to compile and behave the same way.

The edge cases are a handler that is present but disconnected, and a handler that is missing entirely. Both must give the same offline code. A test should cover both for the network and serial paths. It should assert that the response's result code is the one built from `DeviceOffline` with `AlreadyOffline`, and no longer the cancel code. It should also check that a connected handler's own `resultCode` is still passed through unchanged.